The bid-comparison answer handler switches on question IDs whose enum names do not describe what the question is. Some read like another module's fields, and the same IDs carry different-looking names in different handlers, so anyone tracing a report question to its answer has to look up numbers. I want this handler to use the same short, descriptive question-ID names the rest of the answer providers are moving to, such as client, estimate name, work order, graph, quantity, unit price, extended price and price-note flag. Every report must return exactly the same answers as today.

Right now this handler answers general questions (client name, project code, labor cost model), routes work-order and graph filters, and answers item-level questions (quantity, unit price, extended price, has-price-note). It does all of this by matching `ABID` members named things like `QID_ClientName`, `QID_BidCompWorkOrderForCompare`, `QID_BidCompGraphAllWO` and `QID_ItemExtPriceForItem`. The matching is done through `switch` cases, property patterns of the form `{ Question: { QuestionID: (int)ABID.X } }`, and the guard checks at the top of `GetValueFromCategoryWorkOrder`, `GetValueFromItemWorkOrder`, `GetValueFromCategoryGraph` and `GetValueFromTotalGraph`.

The trouble is only with the names. The other answer providers use names such as `ProjWbsNumber` for what is really a description, and `ProjLaborMinimumAmount` for a summary item. Those names hide what a question means and do not match from one module to the next. The enum is moving to short names that say what the question is: `CLIENT`, `EST_NAME`, `MODEL`, `WORK_ORDER`, `GRAPH`, `QTY`, `UNIT_PRICE`, `EXT_PRICE` and `HAS_PRC_NOTE`. This handler has to follow. I expect the numeric values to stay the same, since the other providers keep their numeric comments (195, 389, 61 and so on) beside the new names. If so, nothing changes at runtime. The `(int)` casts in the pattern matches compare the same integers as before.

I am renaming in place rather than adding alias members or `const int`s beside the old names. Keeping both names would leave two spellings for one ID, and that defeats the point. The pattern matches need constant expressions anyway, and enum members already give that. I also considered bringing in a helper to centralize the work-order and graph guards. That would change structure for no gain and make the rename harder to check, so every check stays where it is with only the identifier changed.

Some names stay as they are for now, and I have to leave them alone. `QID_BidCompItemForCategory` is still used in the category filter switch. The item-description and unit cases keep whatever names they have. In the other providers, `ProjPwiOtherLess2YearsSum` and `qShowClient` are also unchanged. So the enum has to keep those members, and I should not expect it to compile cleanly until every referencing file agrees. The `EST_NAME` case still returns `EstData.Info.ProjCode`, and `MODEL` still returns the effective labor cost model cast to int. Only the label changes.

The same member appears in several places. `WORK_ORDER` shows up in the general switch, the category and item pattern matches, both work-order guards, the enumeration path that walks work orders by `ItemNum`, and the next-value checks for category and item. If I miss even one spot, the build breaks, so the compiler will catch it. The real risk is the enum definition itself. If any renamed member picked up a different value while being renamed, the code would still compile and answers would quietly go to the wrong question. I still need to check the enum file against the old numbering, and check anything that looks IDs up by member name, such as serialization or reflection over `ABID`.

A test should fix the mapping from question ID to answer for a sample bid comparison. That means client name, project code and labor cost model at the general level. It also means quantity, unit price, extended price and the price-note flag for an item that has an estimate line and for one that exists only in work orders, where the answers are zero, blank or false. It should also cover work-order enumeration and the graph filters at both total and category level. The numeric IDs go in as integers, so that any change to enum values fails the test.